Several integration test classes each carry their own copy of the code that reads an object's position out of the game's `show` output, and some also compute distances by hand. The mobile tests expose a `Pos` helper that the mobile rule tests borrow through the other class's name. The copies have drifted: some assert that the position pattern matched and some do not. The position parsing and distance calculation should live in one place that every test can use directly, so a bad `show` output fails the same clear way everywhere.

Right now Issue6_MobileTests defines an internal static `Pos` that regex-matches the first "position (x, y, z)" in the text and asserts the match succeeded. It relies on a private `F` helper for invariant-culture float parsing. `CameraDistance` there spells out the Euclidean distance component by component. Issue6_MobileRuleTests reaches into it as `Issue6_MobileTests.Pos`. Issue3_WorldTests keeps its own `Pos` with no success assertion, plus a LINQ `Distance`. Issue4_MenuTests has a `Position(game, obj)` variant and a private `RemoteOf`.

The shared `World` static class already hosts `EnterWorld` and the `RemoteOf` extension, so it is the natural home. I'm moving `Pos` there as public and keeping the `Assert.True(m.Success, shown)` check, so a missing position reports the whole output instead of failing later on an empty group. `Distance` moves there in the Zip/Sum form. A `using static World;` in each test file lets call sites keep writing plain `Pos(...)` and `Distance(...)`. That is less churn than qualifying every call, and it drops the cross-class reach from the rule tests. In this file, `CameraDistance` becomes a single `Distance` call, and the local `Pos` and `F` go away. With them gone, the `Regex`/`Globalization` usings may be unused here and need a check.

Nothing about parsing behaviour should change for the mobile tests. The regex and invariant culture stay the same, and only the first match is taken. The one behavioural shift is elsewhere: Issue3's and Issue4's callers now get the match assertion. The existing tests themselves are the check. The camera-distance and joystick-lock assertions (the position after holding up equals the position before) should pass unchanged.